Converting a V401 device edit flag to V422 does not line up with the current edit-flag enums. The V401→V422 mapping matches on member names that do not correspond to the set the V401 and V422 `EEditFlag` enums are now expected to share, so flags probably fail to compile or do not carry across. Each of the seven states (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) should map to its same-named V422 member. An unknown value should still come back as numeric 0, as documented. This conversion should match the other version converters.

The conversion function takes a V401 `EEditFlag` and branches with Select Case on seven member names. For each one it assigns the same-named V422 member to `rtnEditFlag`. The names it checks today are Add, None, Increment, Decrement, SetVal, Delete and UnLink. When nothing matches, the function returns the variable's default. The comment above the switch says that default is numeric 0 of the new enum, and that an undefined value such as 99 comes back as 0.

The trouble is the member list itself. The converters going the other way, from V23 to V422, and from V422 to V41, each name a different set: Update and UpdateName in one, Change and Copy in another, StrongDel and UserAdd in a third. They cannot all agree with one V422 enum. The set I am moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is probably what the enum definitions use. If so, the current case labels either refer to members that do not exist or only match by accident. I still need to check the V401 and V422 `CEnumDefine` definitions to confirm every member and that there are exactly seven.

I am keeping the name-by-name Select Case and not replacing it with a numeric cast like CType. The comment says the mapping is by name because the two enums may differ in underlying values. A cast would compile fine but could silently turn one state into another if the numbering ever differs. The explicit switch also keeps this function shaped like its siblings, which makes review across versions easy.

For edge cases, anything outside the seven named members still falls through and returns 0 of the V422 enum. The existing comment documents that, and I am not changing it. Whether 0 is itself one of the named V422 members decides what callers actually see for unknown input, so that needs a look at the enum numbering. The old list had a None case. The new list has no such member, so nothing is handled specially for a "no edit" state beyond the fall-through.

This function is one of several converters over the same enum. The V422→V401 reverse mapping, the V23→V422 mapping and the V422→V41 mapping all need the same seven-member list so that flags map consistently in every direction. Any other version converter in the project that switches on `EEditFlag` probably needs the same update. I should search for remaining references to the old member names so none are left behind.

A test should take each of the seven V401 members and assert that the conversion yields the same-named V422 member. It should also run a round trip through the V422→V401 converter and get the original value back. It should also cast an undefined value like 99 to the V401 enum and assert the result is numeric 0, pinning down the documented fallback.